Printing through the Word automation wrapper is unreliable. If page layout fails, the progress window never goes away. A print followed by closing the document can lose the job because Word quits too early. Closing the document can also stop on a save prompt. Printing should finish, and closing should never ask to save.

The layout method starts the `toshowjindu` progress thread and then makes a long run of COM calls on `wordApp.Selection` and `ActiveWindow`. It aborts the thread only at the very end. Any exception from Word on the way skips that `Abort`, so the progress form stays up indefinitely. I'll wrap the body in try/finally so the thread is aborted on every exit path. The existing `Abort` call stays where it is. I want the finally to cover errors without reworking the flow of the method, so the normal path will probably end up aborting the thread twice. I still need to check that this does no harm.

In `printfile`, the first argument to `PrintOut` is Background, and it currently gets `Nothing`. That probably leaves Word's default of background printing, so the call returns before spooling completes. `CloseDocument` then calls `Quit`, which can cut the job off. Passing an explicit false makes the print synchronous.

`wordDoc.Close` also gets `Nothing` for SaveChanges. A document modified by layout can then raise a save dialog in an unattended process. I'll pass `WdSaveOptions.wdDoNotSaveChanges` instead. Tests should check three things: a forced COM failure during layout still ends the progress thread, a print-then-close produces the full output, and closing a modified document never prompts.